Several spell-spawning calls select the spell type with a bare cast integer such as (SpellCodex.SpellTypes)40012. Readers cannot tell which spell is meant without looking it up. These calls should refer to spell types by their names so the intent is visible and easier to maintain.

The worm's surfacing attack spawns its small circular explosion through _EntityMaster_AddSpellInstance, using the magic value (SpellCodex.SpellTypes)40012. The result is cast to _EnemySpells_ArbitraryCircularExplosion and then adjusted: radius 13f, the DynamicEnvironment layer, and layer flag 19 on top of the owner's collider layer. The number gives no hint that the spell is the arbitrary circular damage skill. That is the whole problem: readability, not behaviour. I would use the existing enum member SpellCodex.SpellTypes._EnemySkill_ArbitraryCircularDamage directly. I would not add a local constant, because the enum already names the value.

The same literal 40012 appears at other call sites, and 40014, 40025 and 40064 appear elsewhere. Those should get the same treatment for consistency. Some of the enum names for those other values, such as _EnemySkill_OrbitBullet_Fat, may not match how the spawned spell is used. Those are worth a look, but they do not affect this call. This is an enum cast with the same value, so nothing should change at runtime. A test or playthrough only needs to confirm the worm's surfacing explosion still spawns with the same type and hits as before.